Accounting staff have no way in the main menu to open the screen for confirming drivers' delivery costs (the "xác nhận chi phí phát của lái xe" form). They should be able to reach it from the same cost submenu as per-trip costs, so confirmation happens inside the application.

The main MDI form opens child forms through menu click handlers that all follow one pattern. Each handler asks Cthuvien.form2.Ff_MO for an already-open instance by form name and casts it. If that returns null it creates a new form, and either way it sets MdiParent to this, then calls Show and Activate. The CP_DTAC_CT submenu currently holds only chiPhíTheoChuyếnToolStripMenuItem. The confirmation form transporter.Forms.KT.VTAI_XN_CHI_PHI_PHAT has no entry point. I am giving it a new handler that copies that pattern exactly. That way reopening it brings the existing window to the front rather than stacking duplicates. A one-off way of opening it would drift from its siblings.

Beyond the handler, the designer file needs the field declaration, the instantiation, a place in CP_DTAC_CT's DropDownItems, and the Click wiring. The menu text comes from resources via ApplyResources, so the resx entry for the new item probably needs a check too. Ff_MO has to find the form by the exact name "VTAI_XN_CHI_PHI_PHAT". That depends on the form's Name matching, which is still worth confirming. A manual test should open the item twice and see one window that gets focus.